The shared JSON reading helper for runtime definitions takes optional switches such as `allowEmpty` and `trim` that only some callers use. Each call site therefore carries its own variant of the same read, and it is hard to tell which rule applies where. The helper's text read should have one plain behaviour, with any trimming or blank checks done visibly by the caller. Custom signal rule bundles must still accept and reject exactly the same input as today.

Today the custom signal rule bundle reads its text fields through `RuntimeDefinitionJson.Text` with an explicit `allowEmpty` flag. The flag is true for `engineMinVersion` and `conditionJson`, and false for `triggerJson` and for every field going through `Required`. Other catalogs pass `trim: true` or, for `Flag`, a `defaultValue`. I want to drop these switches from the helper and call `Text(row, name)` plainly here. Elsewhere the trimming moves to a `.Trim()` at the call site.

The main thing is that the bundle's rejections hold without the helper policing emptiness, and the lines here suggest they mostly do. The version check compares against "1.0", so an empty or missing `engineMinVersion` still fails and throws "Custom signal rule bundle version is unsupported." `conditionJson` relies on an empty result meaning "no condition", so the plain read probably has to return an empty string for a missing or empty value. I need to confirm that in the helper. `Required` already rejects blank, control-character and over-1024-character values itself, so losing `allowEmpty: false` there costs nothing.

The risky one is `triggerJson`. An empty value now goes straight to `RuleConditionTree.Read`, so I need to check that it still rejects empty input and does not yield an empty tree. Tests should pin four cases. An empty or missing `triggerJson` still rejects the bundle. An empty `conditionJson` yields a null condition. A missing `engineMinVersion` is rejected. A whitespace-only required field still raises the "bounded nonblank" error.